The sensor data processor roles still live under the old TeldaLix root namespace and import TeldaLix language, device, utility and DataProcessor namespaces. The codebase is moving to the Melvolin.Framework.Core root, so these files must be declared in and reference that root instead. Until they are, they will not compile or resolve against the renamed assemblies, and the framework stays split across two naming schemes.

This processor, which takes its periodic reads from the shared read command list, declares itself in TeldaLix.Modular.Sensor.Modular.DataProcessor.Roles. It pulls in the TeldaLix language, language entity, sensor device, DataProcessor Constant, Context, Interface and Utils namespaces, plus the sensor utils and general utils. The rest of the project is moving to the Melvolin.Framework.Core root, so every type these usings reached now lives under that prefix. If the file keeps the old names, it will not build. I keep the suffixes exactly as they are and only swap TeldaLix for Melvolin.Framework.Core, in both the using directives and the namespace declaration. A global alias or a shim namespace would leave two roots in place and hide the inconsistency, so I don't use one.

The other processors, such as the JY_ME01, laser ranging, TTL-to-CAN encoder, USB evaluation board, depth probe and cellular motion sensor, need the same edit. That includes the separate singular DataProcessor.Role namespace, which keeps its own name. Anything that still names the old namespace in full probably also needs a look: reflection-based role lookup by type name, config files, and XAML. The test to pin down is that the solution builds and that each processor still resolves under its new fully qualified name.